When a building is copied, the copied window does not end up in the copied wall. Its copy still names the original wall as its insertion wall, and the copied wall stays whole, with no opening cut into it. The copy of a building should match the original: each copied opening sits in the copy of its wall and cuts it the same way. The original wall keeps only its own opening.

Today CopyObjectToNewFoil copies the object and records the old and new guids in oldGuids and newGuids. It then adds the copy to newFoil and copies the child texts under a tree root. Nothing rehomes an opening. A copied BaseOpening keeps its InsertionWall reference to the original wall, so the copied wall has no opening and is not cut.

Walls are copied before the openings they hold, so when the opening comes through, the wall's old guid is probably already in oldGuids. I look up the index of the InsertionWall's guid there and take newGuids at that index. Then I search newFoil's objects for that guid and call AddChildElement(opening, false) on the wall I find. I expect that call to repoint InsertionWall and do the cutting, but I still need to check that. If the wall was not copied, the index is -1 and nothing happens. Non-openings and openings without a wall are skipped the same way.

The test copies a building with a window in a wall. It checks that the copied wall has exactly one opening, that this opening lives on the copy's foil and names the copied wall, that the original wall still holds its own opening, and that both walls have equal volume.